DiskSpaceReport has redundant, confusingly named accessors. There is an unclear method `a()` that duplicates `GetDrive()`, and both `GetNeededBytes()` and `GetRequiredBytes()` return the same value. Callers need one clear, consistently named way to read each value, so the class is easier to use and maintain.

Today DiskSpaceReport stores `drive`, `freeBytes` and `neededBytes`. It exposes `GetDrive()` and a method named `a()` that returns the same field, plus `GetNeededBytes()` and `GetRequiredBytes()`, which both return `neededBytes`. Two names for the same thing invite callers to mix them. `a()` says nothing about what it returns. I'll drop `a()` and `GetNeededBytes()` and keep `GetDrive()`, `GetFreeBytes()` and `GetRequiredBytes()`. I'm keeping "required" over "needed" because it is probably the name more callers already use. I'm also renaming the field and the constructor parameter to `requiredBytes` so the internals match the public name.

Callers of `a()` or `GetNeededBytes()` probably exist somewhere. The recorder holds a `DiskSpaceReport?` field, so its usages need a look, and each caller has to move to `GetDrive()` or `GetRequiredBytes()` or the build breaks. The constructor keeps its argument order, so callers that pass positional arguments are unaffected. Any that use the named argument `neededBytes` need renaming. A test should build a report and check that each of the three getters returns the value passed in.